This file pulls in iTextSharp types through two `using` aliases that map old-style names (`PRStream`, `PdfPKCS7`) onto the library's actual Pascal-cased types (`PrStream`, `PdfPkcs7`). Readers have to know about the aliases to follow the attachment extraction and signature verification code, and the aliasing hides which library types are really in use. The file should refer to the iTextSharp types by their real names, with the behaviour of extracting attachments and reading signatures left exactly as it is.

Right now the file declares `using PRStream = iTextSharp.text.pdf.PrStream;` and `using PdfPKCS7 = iTextSharp.text.pdf.PdfPkcs7;`. The rest of the code is written against those alias names. The cast in the attachment loop calls `PdfReader.GetStreamBytes((PRStream)(stream))`. The signature loop stores `af.VerifySignature(name)` in a `PdfPKCS7` local and calls the static `PdfPKCS7.GetSubjectFields` twice: once for the console "Subject:" line and once when building the `Hashtable` passed to `setProperties`. The aliases are pure renames, so nothing runs differently because of them. They only add indirection and spell the types differently from the library.

I plan to delete both aliases and write `PrStream` and `PdfPkcs7` directly at every use site. That means the cast, the local declaration and both `GetSubjectFields` calls. The alternative would be to keep the aliases and add a comment, but that leaves two spellings of the same type in one file. Since the real names differ only in casing, using them directly costs nothing. This only compiles if `iTextSharp.text.pdf` is already imported among the `using` directives above the alias lines, which are not all in front of me. `PdfReader`, `PdfStream` and `af.VerifySignature` resolve unqualified, so the namespace is probably imported, but I still need to confirm it. I also need to check that no other reference to `PRStream` or `PdfPKCS7` remains anywhere in the file, or the build breaks.

Behaviour should not change at all. The same `PrStream` cast feeds `GetStreamBytes`, so attachments still hold decoded content. `pk.Verify()`, `SignDate` and the subject fields are read from the same object. A successful build is the main check. Beyond that, a test should pin down attachment bytes and the `EsValida`, property and certificate values of a signed PDF, and confirm they are identical before and after.